On a chart with a logarithmic horizontal axis, points land in the wrong place whenever the axis minimum is not 10. The X position should be measured from the axis minimum, so that the minimum maps to the start offset and the maximum to the far end.

In the logarithmic branch, horizonX becomes StartOffset plus a scale factor times Math.Log10(horizonX / 10). The scale factor is (Size.Width − TotalOffset) divided by the log span, Log10(Maximum/10) − Log10(Minimum/10). That part is right. The trouble is the distance being scaled: it is taken from Log10 of 1 (the value 10), not from the minimum. As a result, a value equal to Minimum lands at StartOffset only when Minimum is 10. Any other minimum shifts every point sideways. A minimum below 10 can even push points before the start offset.

The fix is to subtract Log10(Minimum / 10) from the value's log, which mirrors how the span is built. I keep the existing /10 inside each log so the expression stays consistent with the denominator. The /10 cancels in both differences anyway. A test should check that Minimum maps to StartOffset and Maximum maps to StartOffset plus (Width − TotalOffset), using a minimum other than 10. Values at or below zero are still undefined here. The linear branch and the vertical axis probably need a look for the same offset error.